The print preview button on the CYMEVAN screen does nothing. Users can query a group of articles by colour range, but they cannot get the result into Excel. The report code still holds the column list and source table of an older delivery-tracking report: order dates, factories, beams and so on, read from the VKPOS table. Clicking print preview should write the queried article rows into a new sheet of the company's Excel template and open that workbook. The columns should be article, yarn article, colour, description, requirement and quantity.

Right now btnPrintPreview_Click is an empty handler. The report class's setup fills `columns` with thirty-five names from a delivery-tracking layout, such as STARTDATE, ORDERNO, the paired date fields, BEAM, FACTORY and GPFACTORY. The cell-writing loop reads `setSoruce.Tables["VKPOS"]`. The data class for this screen, CYMEVANData.BuildCYMEVANData, returns a set whose article rows sit in a table named ARTICLE, with columns ARTICLE, ART, FARBE, BEM, REQ and QTY. So even with a handler, the report would look up a table that is not there and ask for columns that don't exist.

The fix is to make the report match what the query really produces. The column list becomes those six names in that order, and the loop reads the ARTICLE table. The loop goes over `columns` and not over the table's own columns, so extra columns in the set, like DESS, stay out of the sheet. I keep it driven by the list rather than dumping every DataColumn, because the order and choice of columns is what sets the layout. The handler builds a CYMEVANReport from dicParamater, gives it setUI as dsSource, and calls WriteExcelReport("OpenExcel"). That call saves the workbook through the ExcelAgent and opens it. Any exception is caught and logged with Tracer.Error, as in the other handlers, so a missing template or an empty set shows up in the log and does not crash the screen.

I still need to check that setUI is the DataSet the query fills, and that it holds an ARTICLE table. A test should copy the template into place, feed in a set with two article rows plus an extra column, and run the preview path. It should then check that the saved file has the template sheet plus one new sheet. Its assertions expect the new sheet's row 2 (index 1) to be empty and each data row to start at row 3, holding just the six values in order with no row after the data.